Two data-loading problems need fixing. On a phone whose locale writes decimals with a comma, such as German, decimal values in the shipped data tables are probably misread. Examples are the room task probability of 0.5 and the part-timer level ratio of 1.1, so game balance silently changes by region. Separately, a CSV row with fewer fields than its header should still load, with the missing columns read as empty, instead of breaking the load. Data should read the same on every device.

The concept loaders in UserData and ReinforceData call float.Parse on strings from the CSV tables without naming a culture. Examples are 노하우배율, 수입빈도(초), 업무발생빈도(초), 업무발생확률, 업무보상배율(은화,%), Ratio and 효과. Parsing therefore follows CultureInfo.CurrentCulture. Under de-DE the period is a group separator, not the decimal mark, so "0.5" probably does not come out as one half. Every rate derived from it, like orderOutputRate_ = value * 100f, is then off. I'll pass CultureInfo.InvariantCulture at each of these float.Parse sites. Setting the culture globally at startup would also work, but it would change how numbers are shown to the player too. The data files are written with a period regardless of locale, so the fix belongs at the parse. The int, long and BigInteger parses in the same blocks read plain digits, so I'll leave them. The existing empty-field fallback to "0" stays as it is.

For short rows I still need to check how fgCSVReader builds the dictionary it hands to the callback. My guess is that a row with fewer fields leaves header keys missing, so items["B"] fails. The reader should fill every header column, using an empty string where the row ends early.

Tests go in the startup test file. One test runs Boot.Start with CurrentCulture set to de-DE and restores the culture in a finally block. It then checks that room 1's orderOutputRate_ is 50 and that partTimerLevelConcepts[2].ratio_ is 110. The other test writes Data/Rows.csv, containing "A,B\n1,2\n3\n", into a fresh device folder and points UNITY_RESOURCES at it, restoring the variable afterwards. It loads the file through LoadFromResourceFile and expects "1|2" and "3|".